Many toolbar buttons and menu items on the main portal window do nothing when clicked. In the line-study toolbar, the drawing tools (point line, trend line, parallel, horizontal, ellipse, rectangle, text), the two Fibonacci time tools, the crosshair toggle and the first toolbar button have no effect, even though their handler code is still there. The same is true of several menu items elsewhere on the portal. Every one of these controls should run its existing behaviour once per click again. Without them, users cannot draw studies or change chart modes from the toolbar.

The handler methods in this part of mdiPortal are intact. ToolStripButton1_Click checks that the active form is a StockChart before casting. PointLineButton_Click manages the Tag toggle. TrendLineButton_Click, HorizontalButton_Click, EllipseButton_Click, RectangleButton_Click and TextButton_Click each call CreateLineStudy with their own code: 2, 97, 0, 1 and 95. ParellelButton_Click unchecks itself when no line is selected. The Fibonacci handlers swap ToolStripSplitButton1's image, and CrossHairBT_Click changes the crosshair on graph forms. None of these methods has a Handles clause, though. Unless something else subscribes them, no control's Click event reaches them, so a click silently does nothing. That matches the symptom.

The cause is the missing link between each control's event and its method, not the bodies. So I want to restore that link and leave the logic alone. I see two ways. One is to write AddHandler calls somewhere in the form's startup. The other is to add a Handles clause to each method. I prefer Handles. It keeps the subscription next to the method, so the next reader can tell what fires it, and it does not depend on any startup method running in a particular order. It also matches how the other partial files of mdiPortal are being fixed: the smart alert, trade, chart-style and date-label handlers get the same treatment, and btAddIndicator gets it for MouseDown. Handles only compiles if each control is declared WithEvents. The designer normally does that for these ToolStrip items, but I still need to confirm it for every control I name.

One name does not line up. FibonacciTimeProjectionsToolStripMenuItem_Click reads FiboTimeProButton.Image and is documented with the Fibonacci handlers, so its control is FiboTimeProButton. I wire it to FiboTimeProButton.Click, not to a menu item matching the method name. Renaming the method would touch more than needed, so I keep the name. FiboTimeRetButton_Click maps directly to FiboTimeRetButton.

The biggest risk is double subscription. If the designer file, or some other place, still calls AddHandler for any of these controls, adding Handles makes the method run twice per click. For plain CreateLineStudy calls that would probably start two studies. For the toggles it would be worse: PointLineButton's Tag bookkeeping and the crosshair switch would flip twice and end where they began, which looks just like the current "nothing happens" bug. So I need to search the project for existing AddHandler or RemoveHandler calls on these controls before relying on Handles. Handlers elsewhere in this file that I do not touch also need a look to see whether they share the same problem.

Behaviour inside the handlers stays the same. The empty Catch blocks still swallow failures such as a missing active template. The doc comment on the Fibonacci projection handler already says failures there are not logged, and that stays true. A null ActiveTemplate is still guarded where the code checks it. ToolStripButton1_Click does not check for null, and it will still throw into its Catch, now that it can actually be reached.

A test should click each wired control once with a chart template active and confirm its handler runs exactly once. That means CreateLineStudy is called with the matching type code, ToolStripSplitButton1 takes the right image for both Fibonacci buttons, and the crosshair state changes on a graph form. For PointLineButton, it should confirm the Tag ends up in the toggled state and not back where it started, which would expose double wiring. With no active template, each click should do nothing and raise no unhandled exception.